With "すべて更新", the payment/receipt status (支払い・受け取り) is sometimes missing for items that do have a buyer. This happens when the first item of a side, seller or bidder, has no buyer yet: that item seems to use up the one list download for its side, and the later items that do reach 取引ナビ never get it. After a full update, the first item on each side that actually updates its 取引ナビ should bring in the list. Then items such as one that is won and awaiting payment show 入金待ち.

Right now worker_DoWork keeps a local HashSet<bool> and passes kantan.Add(item.IsBidder) into UpdateItem. So the flag is true only for the first target on each side (bidder or seller), whatever happens later. UpdateItem only reaches item.Navi.DoWork after the discussion board step. Something before that can probably return early, for example for an item with no buyer. When the first seller item is such an item, the flag is spent without the list being fetched. Every later seller item then calls Navi.DoWork with false, so Recv stays empty.

The fix is to decide at the moment Navi.DoWork is about to run. I'll move the set to a field, kantanDone, and have worker_DoWork always pass true. The Navi.DoWork call gets kantan && kantanDone.Add(item.IsBidder). The short-circuit matters: a caller that passes false must not use up the slot for its side. I'd rather do this than make the loop predict which items will reach the navi step, because that would copy UpdateItem's skip rules into the loop. I should check the other callers of UpdateItem to confirm what they pass. I also need to check whether this object lives past one run. Since the set is no longer reset for each DoWork, reuse would stop later runs from downloading.

The test should set up an account with a first item that has no buyer, followed by a won item with buyer1. It should run the "すべて更新" handler through MainForm and assert that the second item's Recv.Status is 入金待ち.